The encoder rotation readback returns wrong values: only the low 8 bits of the low-half register reach the 32-bit result, so bits 8–15 are always zero. Also, setting up an encoder channel computes the divider but never writes it to hardware, so it has no effect.

The rotation getter reads MROT from AROTL[m_channel] and from AROTH[m_channel]. It casts the AROTL value to a byte before ORing it with the AROTH value shifted left by 16. That truncation throws away bits 8–15, so the combined count jumps in steps and the middle bits read zero. Changing the cast to ushort keeps all 16 low bits and puts them under the shifted high word. The comment needs to say the whole AROTL word is used, not just its low byte. I'm keeping the join itself as it is and only fixing the width.

In the channel setup, SetXilDivider runs right after CLR is cleared, but nothing pushes XilDivider into the AROTH[m_channel + chI * 2] Coeff register. I'll force it there, cast to ushort, matching how CLR is written. I still need to check that XilDivider fits in 16 bits. A test should feed an AROTL value with bits 8–15 set and confirm they appear in the result. It should also confirm Coeff holds the divider after setup.